When a slice is saved and loaded again, the measures field does not come back where the user put it. It may have sat on the X axis, on the Y axis or among the filters, at a given position. After a reload the pivot layout differs from what was saved. The field should return to the same container and position.

Today Save writes the base properties and then a "fields" child with each measure field, and Load rebuilds that field list. Nothing records where the measures field itself lives. The comment I'm adding notes that the axes' own lists leave it out. So on load it stays in whatever default ItemsContainer it starts in, and any move the user made to the X axis, Y axis or filters is lost. I'll persist the container's SliceContainerType as a string and the index of measuresField within that container's Fields. I'll write these only when ItemsContainer is non-null.

On load, if the property exists, I parse the enum and map XAxis and YAxis to the slice's matching containers, with anything else going to FiltersContainer. I call InsertMeasuresField with the saved index only when the target differs from the current ItemsContainer. Older files without the property keep the current behaviour. One case still needs a look: whether restoring at the saved index is right when the target axis's own fields may not be loaded yet. A test should round-trip a slice with the measures field on each container at a non-zero position, and also load a file that lacks the new properties.